The COM event provider classes each repeat the event interface GUID as a literal, either a string or a byte array. If a literal drifts from the [Guid] attribute on the events interface, FindConnectionPoint looks up the wrong connection point and subscribing fails. Each Init and each add method also routes values through temporaries: a throwaway IConnectionPoint variable with a redundant cast, and a local cookie that is copied into the sink helper afterwards. I want the providers to take the GUID from the interface declaration itself and to keep only the code that is needed, with no change in behaviour.

Right now Init in this provider declares pConnectionPointTmp, builds eventsGuid from a string literal, calls FindConnectionPoint into the temporary, and then casts it to IConnectionPoint. That temporary already has that type, so the cast does nothing. The OnTsEnd and OnTsError add paths each declare an int cookie, call Advise with it, and copy it into EventSinkHelper.m_dwCookie. None of this is wrong, but the string literal duplicates the [Guid] attribute that _DDravezaTSEvents probably carries, and nothing ties the two together.

I'll use typeof(_DDravezaTSEvents).GUID so the interface declaration is the only source of the identifier. I'll also have FindConnectionPoint write straight into m_ConnectionPoint, and Advise write straight into EventSinkHelper.m_dwCookie. Both are fields, so passing them as out arguments is legal. This only compiles if m_dwCookie is a plain int field and not a property, which I need to confirm on the sink helper class.

Writing Advise's result straight into the helper changes no ordering that matters. The helper is a fresh local object, and the delegate is stored only after Advise, which stays true. If Advise throws, the helper still never reaches the list. The one difference is that FindConnectionPoint now assigns m_ConnectionPoint directly. If it throws, the field should stay null as before, and the next add retries Init; I'll keep that assumption in mind. The same cleanup applies to the sibling providers in the other namespaces, including the ones whose GUIDs are byte tables. There I just swap in typeof(...).GUID without reading the bytes. A test should check that each provider's lookup GUID equals the events interface's GUID, and that adding a handler twice still gives two connections with two separate cookies, each removed on its own.